BPlayerAgent carries more ceremony than it needs. A long column of one-per-line private float and bool fields pads out the top of the class. Several doc comments only repeat what the member's name or body already says, and the comments on the charge attack and on taking a hit are wordier than they have to be. I want the class tightened up so it reads quickly. The change must be cosmetic only: no gameplay, timing or combat behaviour may change, and nothing public may be renamed.

Right now the class declares stamina, lastStaminaUse, attackTime, chargeTime, lastAttackEnd, blockStart and counterUntil as separate private floats. It declares attackHeld, attackLanded, attackQueued and blockDown as separate private bools. comboStep is an int and sits among them. There are also summaries on isBlocking and OnAttackDown. isBlocking's summary says a block holds from ReallowBlockingPercent of an attack on, and the getter's condition already says exactly that. OnAttackDown's summary describes queueing and continuing combos, which its body handles. The summaries on updateAttack and TakeHit are accurate but could be shorter.

I plan to fold the floats into one declaration and the bools into another, and leave comboStep on its own line. All of these are private fields with no initializers, so grouping them changes neither their defaults nor their visibility. A first pass could move fields around or rename them, but I won't do that, because callers and serialization could care about names. I'll drop the two summaries that add nothing. I'll reword the remaining two without losing any fact: a full charge hits three times as hard, a block pays the damage in stamina, a perfect block (pressed just before) cancels the damage, and with Counter owned the next hit is critical.

No logic moves, so there are no edge cases to reason about and nothing in other files depends on comments or field layout. The only check is that the class still compiles and the play tests for combos, blocking and charge behave as before. If there are existing tests around TakeHit and charge damage, they should pass untouched.